Copying heatmap display settings onto another heatmap settings object only brings over the gradient; the radius and opacity keep their old values, and listeners are never told anything changed. A copy should carry all three values and notify subscribers so the map redraws correctly.

Right now HeatmapDisplaySettings.CopyFrom checks that the argument is heatmap settings, adds the source's Gradients entries to its own list, and returns true. The doc comment even states that radius and opacity are not copied. So a copied heatmap renders with stale radius and opacity. Since nothing raises SettingsChanged, anything listening, probably the map layer, never learns that the settings moved on.

I'll assign _radius and _opacity directly from the source's backing fields, not through the Radius and Opacity setters. Those setters probably raise their own notifications, and going through them could fire several events for one copy. I then call RaiseSettingsChanged once at the end, only on the true branch, so a rejected argument still changes nothing and notifies nobody. Gradient entries stay unduplicated, and are shared if Rgba is a reference type, as the existing comment notes. The doc comment needs rewording. A test should copy from settings with Radius 25 and Opacity 0.5, then assert that both values arrive, the call returns true, and SettingsChanged fires.